On devices set to a locale that uses a comma as the decimal separator, hero DPS and cost values read from the master data come out wrong, or the parse fails. Game balance has to be the same whatever the player's system locale is.

In HeroScripts, once the data is loaded, DpsBase and CostBase are set by calling System.Convert.ToDouble on the string fields j.list[1] and j.list[2]. Without a format provider, Convert.ToDouble uses the current thread culture. A value like "1.5" in the data is therefore read by, for example, a German or French locale as 1.5 with a group separator, which can give 15 or throw. The master data is written with a dot, so the parse has to use CultureInfo.InvariantCulture. I pass the provider at each call site rather than changing the thread culture for the whole app, because that would also change how numbers are shown to the player.

The same unqualified parse shows up in PartyMember, ItemAchivement and CreateBox (float.Parse), and those need the same fix. It is probably worth searching the rest of the project for other Parse or Convert calls on data. A test should run with a comma-decimal culture and check that DpsBase and CostBase match the values in the data.